In the ranking list window, switching the content tab (game count, survive, kill) or the time range (day, week, season) changes nothing on screen. The list keeps showing the old data. Picking a toggle should load and show the ranking for the chosen combination.

Each toggle handler in RankingListWindow only records the choice in mCurContentType or mCurRangeType when `ison` is true. Nothing fetches data afterwards, so the list stays stale until something else triggers a query. The class already has QueryRankInfo, which probably builds a request from those two fields. The simplest fix is to call it right after the field is updated, inside the `ison` branch. Calling it outside that branch would query twice per switch, because the toggle being turned off also fires the event with `ison` false.

I still need to check a few things. QueryRankInfo should read the current fields rather than cached values. It should cope with a response arriving after the user has switched again, so stale data doesn't overwrite the newer selection. If toggles are set to on while the window initializes, that may fire an extra query at open, which I should confirm is acceptable. A test should check that turning each toggle on issues exactly one query with the matching content and range, and that turning one off issues none.